In ValidateRN0035, the local variable that holds the "Measures to be taken by customs authorities" value has an unclear name, `dgsfr`. It should be renamed so readers can tell which data element the FR5 check applies to. The validation behaviour must stay exactly the same.

ValidateRN0035 casts the incoming value to a nullable string and stores it in a local called `dgsfr`. It then fails validation only when that string is non-blank and not equal to "FR5". The comment above the method says this value is the "Measures to be taken by customs authorities" data element. The name `dgsfr` gives no hint of that, so anyone reading the condition has to go back to the comment to work out what is being compared. I'll rename it to `measuresCode`, which matches the data element. The same kind of cleanup is happening in related code, such as `TEST2` becoming `matches` and `cccp` becoming `dovozCp`.

This is a purely local rename. The cast, the blank-or-"FR5" condition and the returned ValidationResult all stay as they are, so nothing outside the method needs to change. Any existing tests for RN0035 should pass unchanged. It is still worth pinning down that null, whitespace and "FR5" pass, and that any other value, for example a lowercase "fr5", fails.